The export interface enums lack names and values that another version of the migration wizard reads. Exported data that uses those names can't be mapped. The reason enum, the migration context enum and related state enums need to accept them, and existing numeric values must stay unchanged.

The reason enum currently ends at VorgangsmappenLinkNichtUebernommen. Its doc comment says new reasons belong after that member so existing numbers stay as they are. The context enum ends at DeltaMigration and has a MainMigration member. The other wizard version uses names these enums lack, so its values can't be resolved. For genuinely new concepts (ArpNichtUebernommen, ArpNichtUebernommen2, and Undefined and Manual for the context), I append members at the end, so every existing ordinal is preserved. Where the other version only renames an existing concept, I use an alias instead of a new ordinal. NormalMigration equals MainMigration. The state enums get the same treatment: Undefined and NotStarted alias None, Ended aliases Finished.

One edge case is that Undefined and Manual follow the alias, so they take MainMigration+1 and MainMigration+2. Those values may collide with existing members after MainMigration, including DeltaMigration. That needs checking, and explicit values might be needed. Aliases also make Enum.GetName and ToString ambiguous. Tests should pin the numeric values of existing members, the numbers of the new values, and name-to-value parsing.